The prefabs built in code give characters an Animator with no controller, so none of the game's animation states, behaviours or animation events ever run. The player's health is left at whatever the component defaults to. The rocket man is handed the same plain gun as the rifle men, and every enemy gun fires one shot per pull. I want the player and every enemy type to animate through proper controllers, with the player's shotgun character firing like a shotgun. I want the player to start with a set health, the rocket man to fire exploding rockets, and the rifle and shotgun men to keep firing until stopped.

Today the weapon builder takes an optional explosion type and treats it as "this is a grenade". With a value, it adds a Renderer and DelayRender and builds a TypedExplosion tagged "Grenade". It also builds a GrenadeBullet that flies on an arc curve and sets that as the selected projectile, but it never sets Automatic. Without a value, it adds a WeaponUpgrade and sets Automatic to 1. The enemy builder passes EnemyGrenade only for the GrenadeMan, so the RpgMan ends up with the plain one-shot gun. Both the player and the enemy builders add a bare Animator with no runtimeAnimatorController.

The missing controllers are the root cause of the lifeless fight: cover, runs, leaning, firing, throwing and reloading are all driven by state behaviours and animation events. The tests have stood in for those states by hand. Now that there is a place that declares the player and enemy controllers, I assign them on the prefabs. The player gets the shotgun variant when the id is 1003, the Robocop controller. Each enemy gets the controller for its EnemyType. While touching the player, I set PlayerHealth's InitialHealth and MaxHealth to 500 so the prefab has a definite value.

For the weapons, I generalise the parameter from "grenade" to "blast": any projectile that explodes. One option is a separate rocket builder. That would duplicate the shared parts: the TypedExplosion with Explosion damage, the Explosions array on the bullet, and the projectile prefab and muzzle. So I keep one builder and branch inside the blast case. EnemyRpg gets a plain Bullet, its name ending in "Rocket", that flies straight. Anything else keeps the GrenadeBullet with its arc curve. This relies on GrenadeBullet deriving from Bullet and Explosions living on Bullet, which the assignment through a Bullet variable needs. The grenade-only pieces stay in the grenade branch: the Renderer and DelayRender, and the "Grenade" damage tag. The rocket therefore has no tag; I should check whether anything keys on DamageTag for rockets. WeaponUpgrade stays with the non-exploding weapons only.

Automatic becomes a parameter with a default of 1 and is set for every weapon, not only the plain ones. Going by how the weapon is configured here, 1 means one shot per pull and 0 means firing until stopped. The enemy rifle and shotgun weapons get 0. The grenade and rocket weapons take the default of 1, which is a change for the grenade, since it previously never set the field. I should confirm the enemy behaviour trees stop continuous fire themselves once a rifle or shotgun man leans back in. Otherwise a weapon with Automatic 0 could keep shooting from cover.

The enemy weapon choice becomes a three-way selection on type: GrenadeMan gets the grenade, RpgMan gets the rocket, and everything else gets a non-exploding weapon with Automatic 0. Names stay derived from the type, so the explosion and projectile objects read as "RpgManWeaponExplosion" and "RpgManWeaponRocket". The muzzle spawn point is still created for every weapon after the branch.

A test should pin several things. Each enemy prefab and the player prefab carry a non-null controller, and the player id 1003 gets the shotgun one. The player starts at 500 health. The RpgMan's projectile is a Bullet but not a GrenadeBullet, and it carries an EnemyRpg explosion with no damage tag. The GrenadeMan's projectile still arcs and is tagged "Grenade". The rifle and shotgun weapons have Automatic 0 while the exploding weapons have 1. The end-to-end enemy tests, now running through real animator states, should still see enemies shoot, throw and die, and the kills counted.